The SmartUpdate test setup still reads its template App.config from the old "008_SmartCheck" folder. The project now lives in a folder named "SmartUpdate", so the fixture cannot find the config and every test that relies on it fails. It should read from the new location.

The fixture builds a temporary app directory. It copies SmartUpdate.exe from sBin, then writes SmartUpdate.exe.config by reading App.config under sRoot and replacing "127.0.0.1:8000" with the free port it just found. The path it reads from is still built from "008_SmartCheck", which is probably the directory name from before the project was renamed to SmartUpdate. With the folder gone, File.ReadAllText throws and setup aborts before dest.sh is written. The fix is to change only that path segment to "SmartUpdate". The port substitution, the copy of the exe and the dest.sh script all stay as they are.

I still need to check the rest of the test project, and any solution or project references elsewhere, for leftover "008_SmartCheck" strings. I also need to confirm that the new App.config still contains the literal "127.0.0.1:8000". If it doesn't, Replace does nothing and the updater would point at the wrong port without any error. A useful check is to assert that the written config contains the chosen port.